The test helpers and assertions use bare magic numbers where there are named meanings. Examples are the paper size 9 for A4, section codes like 1, 2, 3 and 4, and key code 0x11 for Control. This makes the tests hard to read and easy to get wrong. The same values should be written by name throughout the test suite, and the tests should behave exactly as they do now.

This test helper builds a print header through ClsPrintsave and sets IntPPH_rawkind to the literal 9 before calling SavePrintHeaderData. Another test asserts that CboSize's SelectedValue and the saved PPH_RawKind equal 9. A reader has to know that 9 is the A4 code, which probably comes from the System.Drawing.Printing PaperKind enum. I will write it as (int)PaperKind.A4 and add the System.Drawing.Printing using. The int cast keeps the stored value and the type the same, so the saved row does not change.

This is one piece of a wider cleanup of the test files. Section numbers passed to Item and NewItem become PrintSection members. The Control key index becomes (int)Keys.ControlKey. Usings that are no longer needed get dropped. The assertions that compare against PaperKind.A4 need the same cast, because they compare boxed ints, and a bare enum would not be equal to them. No test changes behaviour. The existing suite should keep passing with the same stored values, which confirms the names map onto the old numbers.